Each manual-tune feature in ManualTuneFeatures should go by one name everywhere. Today a single feature can be known by two different enum names. The memory frequency, for example, is stored under one name, while the disabled-feature check uses a longer name prefixed with the interface. This makes it easy for a parameter and its enable/disable flag to drift apart. Callers should be able to refer to memory and reference frequency as MemoryFrequencyMhz and ReferenceFrequencyMhz, the same as the public property names.

Right now the private accessors in this class look up m_CloneableInterfaces with ManualTuneFeatures.MemoryFrequency and ManualTuneFeatures.ReferenceFrequency. The constructor registers those parameters under the same keys, and the input-enforcement code passes them too. The public getters for the same parameters gate on m_DisabledFeatures using IManualTuneMemoryBasics_MemoryFrequencyMhz and IManualTuneMemoryBasics_ReferenceFrequencyMhz. The bus and multiplier getters do the same with IManualTuneBus_PcieFrequency, IManualTuneMemoryBasics_MemoryMultiplier and similar. So one feature has a storage key and a separate disable key. Whether those two enum members share an underlying value still needs a look. If they don't, disabling a feature could miss the parameter it is meant to hide.

I'm settling on short names, and for the two frequencies I'm putting the Mhz suffix on them. That way the enum member matches the property named in the enforcement messages, such as "IManualTuneMemoryBasics.MemoryFrequencyMhz". The other choice the code suggests is the interface-prefixed form everywhere. That is noisier, and most of the storage code already uses short names. The enum definition itself has to change. Every reference has to follow: the accessors here, the constructor registrations, the _EnforceInputHandled calls, and each disabled-feature check in the getters. The compiler will catch any stale name. A test should disable MemoryFrequencyMhz and ReferenceFrequencyMhz and check that their getters return null. With the features enabled, the getters should return the parameter registered under the same key.